The directory wrapper in the IOW namespace has small bits of clutter that make it harder to read and review. Create and both Delete overloads declare a DirectoryInfoW local as null and then assign it on the very next line. The empty-path ArgumentException throws in GetDirectories and GetFiles end with a stray extra semicolon. I want this tidied up with behavior exactly unchanged, as part of a wider readability pass.

Create, Delete(path) and Delete(path, recursive) each declare a DirectoryInfoW variable initialized to null and then immediately assign it from the constructor. Nothing reads the variable in between and there is no try block around it, so the null default has no purpose. Declaring and constructing in one statement keeps the same order: the constructor still validates the path first, then Create or Delete runs, and a null path still throws ArgumentNullException before anything is deleted. GetDirectories and GetFiles throw ArgumentException for an empty path with a trailing empty statement after the throw. It is harmless but looks like a typo, so I drop it. The message text and the "path" parameter name stay as they are, and so does the comment saying the exception is rethrown unchanged by its own catch.

I am not collapsing the Delete overloads into one expression or reshaping the exception handling, because the goal is readability with no change in behavior. The same pass probably also touches other files: inlining message locals, dropping Enum.ToObject casts and fixing misspelled names. No new tests are needed. Existing tests should still show that null paths give ArgumentNullException, that empty paths give ArgumentException with param name "path", and that Create returns a wrapper that has not been refreshed.